The member of the formula evaluation context that holds the current sheet index has a name that says nothing about what it holds. This makes user-defined-function calls, named-range lookups and what-if table code hard to read. It should be named for what it is, with behaviour unchanged.

Here, when a user-defined function is evaluated, TUdfEventArgs is built from the workbook, NestedStruct.CommandReject, and 1-based row and column values. The row is Emails + 1 + Committed2 and the column is Serializer + 1 + Factory. CommandReject is really the sheet index, but nothing in its name says so. The same member also feeds FindNamedRange, GetWhatIfTable and Workbook.Adjust in other evaluators. A reader has to work out its meaning from each call site.

I am renaming the member to Sheet and updating every use, not adding a second property that points at the same value. An alias would leave two names for one thing, and the unclear one would linger. The declaration and any remaining references probably live in other files and still need a look so the build stays clean. The row and column arithmetic must stay exactly as it is. Existing UDF and what-if table tests should pass untouched. A useful check is that the sheet reported in the UDF arguments matches the sheet being evaluated.